Hotfix code running under ILRuntime cannot go through the generated CLR binding when it reads or writes the `ZhiGouID` and `NextGiftID` fields of `Server.Data.SCZhiGouResult`, the result message for a direct purchase. The binding class for that type has no field accessors for these two members, so accesses to them are not covered by a binding. We want the binding to cover both fields, read and write, as it does for other generated bindings, so that the purchase result logic in hotfix code can handle the purchased ID and the follow-up gift ID through the binding.

The binding class for `SCZhiGouResult` currently ends with no field accessor helpers. Hotfix code reads `ZhiGouID` and `NextGiftID` from the purchase result, probably to find which offer was bought and which gift comes next. Other bindings in this batch gain the same kind of helpers, such as `POINTID` on `SCKFLeaderTouchNpc` and `BossId` and `BossRemainingLife` on `ForwardPointBossInfo`. So the binding set is probably being brought up to date with field usage in the hotfix assembly.

I follow the pattern used for those types. A copy-to-stack helper casts the boxed object to `SCZhiGouResult`, reads the field and pushes it with `ILIntepreter.PushObject`. An assign-from-stack helper pulls the value with `StackObject.ToObject`, converts it through `CheckCLRTypes(typeof(long), …)`, casts to `long`, writes the field and returns the stack pointer. Both fields are `long`. I keep the same suffixes as the field indices, `_0` for `ZhiGouID` and `_3` for `NextGiftID`. The gap suggests fields 1 and 2 already have helpers or are not used. I could hand-write a reflection fallback, but staying with the generated shape keeps it consistent with the rest of the bindings and the regeneration tooling.

Defining the helpers is not enough. They have to be registered against the matching `FieldInfo` in the class's `Register` method, and I still need to check that registration. If the `_0` and `_3` indices do not match the order of the fields there, the wrong delegate would be attached. The field types also need a check: if either field is not really `long` in `Server.Data`, the cast fails.

A test should run hotfix code that builds an `SCZhiGouResult`, sets both IDs, including values above the `int` range, and reads them back. It should show that the values round-trip unchanged through the binding, and that the getter returns a field's current value after an assignment on the CLR side.